In the SDK callback dispatcher of CommonSDKHelper, the decoded parts of iMsgId are held in variables named protocol1 and protocol2. The names do not say that the hundreds value picks the channel and the remainder is the callback code. Rename them so the routing logic reads clearly, with dispatch behaviour unchanged.

Right now the handler reads iMsgId into protocol, divides by 100 to get protocol1, and takes the remainder as protocol2. The comment already explains that the hundreds value is the channel and the remainder is the callback code, with 305 going to HUAWEI with code 5. The names still make the reader map "1" and "2" back to those meanings. The branches send 3 to HUAWEISDK, 2 to VIVOSDK and 1 to OPPOSDK. Any other value falls through and is dropped. I'm renaming the locals to channel and code so the conditions and the HandlerCallBack arguments read as they mean.

This is a rename inside one method, so no other code has to change. The arithmetic, the branch order and the arguments passed to each SDK stay the same. I'm leaving the rest alone, including the blank line in the OPPO branch and the protocol variable itself. A test should check that 305, 205 and 105 still reach HUAWEI, VIVO and OPPO with code 5, and that an id such as 405 reaches none of them.